The Window Framing node in the framing tree uses its image's pack URI as its key. Floor mode adds "Floor" to the front of each key, so this node ends up as "Floor" plus a URI and probably matches nothing. It should carry a plain key, as the other nodes do.

Right now the `_windowFraming` TreeNodeInfoVM gets the Window_Framing.png pack URI twice: once as its image and again as its last argument. That last argument is the key the floor setup prefixes, which the comment next to `const string preview = "Floor"` describes. OpeningFraming passes "OpeningFrame" there, which becomes "FloorOpeningFrame". Window framing instead becomes "Floor" followed by the full URI. Whatever looks that key up probably finds no entry, so the floor variant of window framing goes missing. The URI looks like a copy-paste slip. I'll pass "WindowFraming" in that slot, matching the identifier the node already passes as its third argument.

I could special-case window framing in the prefixing code, but that hides a bad value instead of fixing it, so I'll fix the constructor call. I'll also update the comment to say "WindowFraming" becomes "FloorWindowFraming". I still need to check whether anything keys on the old URI string. A test should check that after floor prefixing the window node's key is "FloorWindowFraming", the opening node's is "FloorOpeningFrame", and Brace's stays "Bracing".